The UI test helpers each have their own copy of the reflection lookup that fetches a form's designer field, such as a control or bar item, by name. The Dashboards helpers have one, the Pagamentos helpers have another, and the MetasFaturamento helpers have Item and Item<T>. The copies differ slightly in which binding flags they pass, and tests reach them through different class names. I want one shared lookup that every suite's tests and helpers use, so the behaviour is consistent and a fix only has to be made once.

Right now the Dashboards helper class defines Campo<T>(dono, nome). It calls GetField with Instance, NonPublic and Public, casts the result to T and returns it. That helper's own Clicar, Pesquisar and Escolher call it. The Pagamentos helper has an identical Campo built on its Privado flags. The MetasFaturamento helper exposes Item<T> and an Item overload that returns BarItem, and ClicarElemento does its own inline GetField on top of that. The tests then call Tela.Campo from whichever Tela they happen to be in. Nothing is broken; the code is just duplicated and slowly drifting apart.

The shared Ui class in Infra already holds the other cross-suite helpers, such as Esperar, Controle, Controles and Grade. That makes it the natural home for a single Campo<T>. I keep the Dashboards signature and flags exactly as they are, so no call site changes behaviour. I could keep thin forwarding Campo methods in each Tela, but that would leave the duplication in another form. So I delete the local copies and point callers at Ui.Campo directly. Clicar in MetasFaturamento becomes Ui.Campo<BarItem>, and ClicarElemento uses Ui.Campo<AccordionControlElement>.

Everything that referred to Tela.Campo or Item has to move, including the MetasFaturamento and Pagamentos test files and any other suites that probably call it too. After the removals, the compiler will point out every caller I miss. A missing field name still throws a null-reference exception, just as it does today. The existing UI tests should pass unchanged, which shows that the lookup resolves the same private designer fields as before.